In the table plan, assigning a hotel room to a table looks like it works, but nothing is saved. After the plan is reopened, the table no longer shows the room and guest, and the Zimmerzuordnung table stays empty. The assignment should be written to the database so that it lasts. If saving fails, the user should see the usual error message.

Right now NeueZimmerzuordnung_speichern takes a table number and a room number but has an empty body, so it writes nothing. The flow that lets a user pick a room in the list and then tap a table probably calls it. TischZimmerzugehoerigkeit_loeschen, the removal side, probably already works against the same table. I'll use the form's existing ZimmerzuordnungDA and ZimmerzuordnungDT rather than run a standalone INSERT. That way the in-memory table matches what later lookups read. I give the adapter an InsertCommand on connButtonTP whose parameters map to the Tischnummer and Zimmernummer columns, both BigInt. Then I add a new row to ZimmerzuordnungDT, which puts it in the Added state, and call Update so the insert runs for that row.

I wrap Update in a Try. On failure it shows frmMessagebox with TransText(1521) and TransText(1058), matching the plan's other error dialogs. A test should assign room 101 to table 12 and check that Zimmerzuordnung then holds exactly "12 101". After the plan is reopened, button 12 should read "12/ZI 101 -" with "Huber" on the next line. Removing the assignment afterwards should leave the table empty again.